Two extraction problems need fixing. First, a script written as `ALTER PROC dbo.P3 AS SELECT 3;` does not come out as a proper `CREATE PROCEDURE` file. Only the long `PROCEDURE` spelling is handled today. Second, `CREATE FUNCTION` statements are not pretty-printed when `--pretty` is on. Both short-form procedures and functions should come out like everything else: normalised to CREATE, and formatted on request.

In the procedure branch I scan the tokens from `t1.FirstTokenIndex` for one whose type is `TSqlTokenType.Procedure`. I set `idx` to the next token and build `CREATE PROCEDURE {t1.ToSqlString(idx, true)}`. The shorthand `PROC` lexes as `TSqlTokenType.Proc`, so with `ALTER PROC` the scan never matches. `idx` keeps whatever it started with, and the rewrite is not cut after the keyword. Accepting `Proc` next to `Procedure` in the same check is enough. I don't need a second code path.

The function issue is branch order. The `FunctionStatementBody` check sits before the `CreateFunctionStatement` check. `CreateFunctionStatement` is probably a subtype of `FunctionStatementBody`, so the earlier branch catches every CREATE FUNCTION. That leaves the more specific branch, with its own handling before `writeCode`, unreachable. Moving the general `FunctionStatementBody` branch below it lets the specific one win and keeps the general one as a fallback for other function bodies.

Tests should add an `ALTER PROC` case and check that it starts with `CREATE PROCEDURE` and has no `ALTER`. The good file's extracted count in the report goes from 7 to 8. A pretty-print test should check that the function output starts with a line break after `dbo.AddOne`.